Several tests now run one after another in the same test process, and the game's static state leaks from one to the next. A later test starts with the game state, monster HP or lists that an earlier test left behind, so results depend on test order. Each test should start the game as a fresh process would. The main-game tests also need a way to check whether a button takes presses, and a way to keep the hero moving toward a moving monster. When the engine logs errors, the test failure should show what those errors were.

The Play helper sets up a data directory, sets environment variables for the data dir and seed, and redirects console output. It never touches the game's static fields, though. GameMgr._state, Global.MonsterHpMax and whatever static lists the game keeps stay as the last test left them. The new main-game tests check things like GameMgr._state being Demo after a few seconds and MonsterHpMax, so leftover statics would make them fail or pass depending on order.

Resetting fields by hand would mean keeping a list up to date every time the game adds a static. Instead, the first time Play is used, I'll walk every non-generic type in the GameMgr assembly and also Singleton<SoundPlayer>, which is a closed generic the walk would otherwise skip. I run each class constructor so initializers have happened, then record every static field that is neither const nor readonly, with its value. Each new Play writes those values back. A snapshot only stores references, though. A mutable list captured at startup may have had items added since, so after restoring it I clear any IList that is not fixed size. This assumes those lists start empty, and I think that holds for the game's statics. Arrays are fixed size, so they are left alone. Their contents could still be stale, and that is something to keep in mind. Readonly fields are skipped because they can't be set, so any state held inside them still needs a look.

For the tests I'm adding Enabled(button), which reads ButtonObj.Enabled from the named object. I'm also adding Chase(target, seconds), which each frame turns the target's world position into the 320×480 screen coordinates the "hold" command expects. It uses the camera's orthographic size and a 320/480 aspect. It stops when the target is gone, when the state leaves Main, or once MonsterHpMax is nonzero, meaning the first hit. It uses an invariant format so decimals are right under any culture. In a related change, the Cursor is placed at a hidden position so that it doesn't sit in the play field at startup.

Dispose currently runs Assert.Empty on Engine.Errors, which hides what the errors were. I'll assert the count is zero and join the messages into the failure text. Tests should show demo state and button enablement after a fresh start, even after other tests have run.